The row control for the delivery-schedule browse table refers to its sibling types (the parent table and the Browse task) through a partly qualified name that repeats its own namespace segment. That breaks whenever the name `Harmonogram_dostaw` resolves to something else or the namespace is renamed. The row control should build and bind to the same types regardless.

Inside namespace Zapotrz.Harmonogram_dostaw, `BrowseTable_1Row` declares `parentTable`, the `Table` property and the private `parentTask` property using `Harmonogram_dostaw.BrowseTable_1` and `Harmonogram_dostaw.Browse`. The compiler resolves the leading `Harmonogram_dostaw` by searching outward from the current namespace. If any type or nested name called `Harmonogram_dostaw` becomes visible first, probably something in the same namespace, that lookup binds to it and the reference fails or becomes ambiguous. It also ties the code to the namespace name. Both types live in the same namespace as the row control, so the bare names `BrowseTable_1` and `Browse` resolve directly. I prefer that to writing a fully qualified `global::Zapotrz.Harmonogram_dostaw...` path, which is noisy and still hard-codes the namespace.

This changes no behaviour. `parentTask` still reads `Table.parentTask`, and the null-`Table` caveat in its doc comment still holds. Other generated row and table files probably use the same qualified pattern and need the same edit, so I will search the project for `Harmonogram_dostaw.` prefixes. The check is a clean build, plus a row bound to a table still reaching the Browse task.